Several methods in the main page code-behind use a local called `position1` for quite different things. In the departure/arrival board it holds the last hyphen in a station string. In the two alarm click handlers it holds where "bin" appears in the app's base directory. Readers have to work out each time what the number means. The certificate validation callback also names its certificate parameter `certification`, which reads like a typo. These names should say what they hold, so the code is easier to follow. Behaviour must not change.

`dispUKDepArr` declares `position1` as zero. In two branches it sets it to `fromStn.LastIndexOf("-")` and takes the substring up to that index as `fromStationName`. The comment explains that everything before the last hyphen is the station name. So the value is really the position of a hyphen, and naming it after that makes the substring call read like the comment above it.

`depAlarmClicked` and the second alarm handler, which plays `subramanyam.wav`, both declare their own `int position1`. On WinUI they set it to `mediaPath.IndexOf("bin")`. When that is greater than zero, they cut the path there, swap backslashes for forward slashes and append a `Resources/Raw/...wav` path. Here the number is where the "bin" folder starts. The two handlers are near copies, so I give both locals the same name, `binPos`, and keep them matching.

I use a separate name in each context, not one generic name everywhere. A shared word like "index" would keep the problem, because nothing would say what is being indexed. These are all locals, or the one method-scoped variable in `dispUKDepArr`, so renaming them touches nothing outside their methods. I leave the logic alone on purpose. The guard `binPos > 0`, the use of `LastIndexOf` and the substring bounds stay as they are. This is a readability change only, and mixing in behaviour changes would make it harder to review.

In `ValidateCertificate`, I rename the parameter from `certification` to `certificate` and update the null check that uses it. The signature keeps the shape of a remote certificate validation callback, with types `object`, `X509Certificate`, `X509Chain` and `SslPolicyErrors` in the same order. Anything that uses it as a delegate or method group is unaffected. The one thing that could break is a caller passing the argument by name as `certification:`. I still need to search the project for that. I expect none, since callbacks like this are normally passed as method groups. The doc comment describes the certificate, chain and policy errors in plain words, so it needs no edit. The rest of the method body, which I expect checks the chain and policy errors, stays the same.

No tests should need updating, because behaviour does not change. It is still worth pinning down the existing outputs so a later cleanup can't shift them. The name extraction should turn "A-B-C" into "A-B", and a hyphenated name with a code should keep its full name. The WinUI media path should still be cut at "bin" and end with the right `Resources/Raw` file for each handler. `ValidateCertificate` should still return false when given a null certificate. A clean build is the main check that every use of the old names was caught.